Several business-layer source files in the server still carry using directives for namespaces they no longer reference. In this file these are the DataContracts.Validations namespace and the WebAPI.EventChannelManagement namespaces. The stale imports clutter the headers, suggest dependencies that do not exist, and trigger IDE/analyzer warnings. They should be gone, with no change in behaviour.

This file imports Syvoto.UniLock.Common.Types.DataContracts.Validations and two WebAPI namespaces: EventChannelManagement and EventChannelManagement.DataManipulation. Nothing in the file's body appears to use any type from them. The WebAPI imports are the most misleading, because they make this business-layer code look as if it depends on event channel management. The same stale pattern shows up across sibling Operation and Poller files, so I'm cleaning all of them in one pass. Removing unused usings changes nothing at runtime. The only risk is that a name actually resolves through one of these namespaces, such as an extension method or a type with a common name.

I'd rather delete the directives than add global usings or aliases. The code doesn't need them, and keeping them only hides real coupling. The other usings in the file stay as they are. The check is that the solution still compiles without new errors or ambiguities after each file is trimmed. The analyzer's unused-import diagnostics should also no longer flag these files. There is no behaviour for a unit test to pin down, so a clean build and the existing test suite passing are enough.